When the effect chain on this control is rebuilt, the old top effect container stays among the children. The last container also keeps a rectangle whose brush may point at an old view control, so a stale visual shows. Rebuilding should leave one top container and render the current view.

When a new effect container becomes the top one, the code assigns it to m_refTopEffectControl and sets IsHitTestVisible to false. It never removes the container it replaces, so after a rebuild the old one probably stays in Children and piles up. I will remove the previous top control from Children before reassigning, guarded by a null check for the first pass.

The second problem is the brush check. The last container's content is rebuilt only when it is null or not a Rectangle. Any existing Rectangle is kept, even if its Fill is not a BitmapCacheBrush or that brush targets an old ViewControl. I will also rebuild when the Fill is not a BitmapCacheBrush whose Target is the current m_refVisualControl.ViewControl, so the existing cleanup of m_refEffectRectangle runs. A test should rebuild twice and check for exactly one top container, then swap ViewControl and check the brush target follows.